The Ralratia splash and the scene load both misbehave in this startup script. The splash phase runs for the wrong length because its end time is set in a different reference from the counter it is checked against. The game scene also loads right away instead of after the intro animation finishes. Both should follow the intended timing.

The comment says currentTime counts up from zero by deltaTime, yet ralratiaSplashTime is set to Time.time + 2.0f. That mixes two time bases. Time.time is seconds since startup, so the splash lasts longer than intended, by however long the app has already been running when this code runs. Since the counter starts at zero, the threshold should simply be 2.0f. I keep the value and change only the base. Switching the counter to Time.time instead would touch more code for no gain.

The load guard checks 1.0f >= animState.normalizedTime. That is true from the first frame, so LoadGameScene gets invoked before the intro has played. I want the opposite: normalizedTime at or past 1.0f. A clip that stops at its end may never report 1.0, and anim may simply stop playing, so I also accept !anim.isPlaying. The loading flag still keeps the Invoke to a single call. A test should confirm the load does not fire mid-clip, fires once at the end, and that the splash lasts two seconds no matter when the script starts.